The part that collects product ids from the built warehouse item table should enumerate rows the same way as the rest of the Subiekt nexo warehouse code. Its filtering must stay exactly the same, so the component and stock lookups receive the same ids.

Right now the id list for _subiekt.PobierzSkladniki is built by calling the framework's AsEnumerable on the POZYCJE table of pozycje.Utworzone. It keeps rows whose KolPozMag.ID_TOWARU is not DBNull, converts them to Int64, keeps only ids above zero so the negative placeholders drop out, and removes duplicates. The new item builder, TworzeniePozycjiSubiektNexo, walks its tables with the project's JakoEnumerable helper. I want this spot to use that helper too, so the module relies on one way of turning a DataTable into rows. That probably also reduces its dependence on the framework's DataSet extension methods, though I still need to check which assembly references this makes unnecessary.

I change only the enumeration call. The null check, the positive-id filter and Distinct stay as they are. The existing behaviour also stays: when every line has a placeholder, the list comes out empty and PobierzStanyMagazynowe throws ArgumentException. I should look for other AsEnumerable calls in this namespace and convert them the same way. A test should build a POZYCJE table with DBNull ids, negative ids and duplicates, and check that the resulting list still contains only the distinct positive ids.